Jobcard_Image refers to its related Jobcard and document-image types by short names. Those names depend on whatever namespaces and imports are in effect where the class compiles. Jobcard is also the name of a property on the class itself, so the bare type name is fragile. Sibling entity classes are being moved to a shared layout where their types live under melredor and its sub-namespaces.

Jobcard_Image should always bind to the intended Jobcard and C_Document_Image types. That binding must not depend on the surrounding namespace or on member names. Runtime behaviour must stay exactly the same.

Today Jobcard_Image names its foreign types bare. `Jobcard` appears as the generic argument to `_ddx.Exists`, `.Load` and `.LoadCached`, as the return type of the `Jobcard` property and as the parameter type of `setJobcard`. `C_Document_Image` is used the same way for `docimgno`, `Docimg` and `setDocimg`. That only compiles if the right imports are present and nothing nearer in scope shadows those names.

For `Jobcard` the risk is real. Inside this class there is a `Jobcard` property. The type, judging by how Inv_Invoice refers to it as `Jobcard_.Jobcard`, probably lives in a `Jobcard_` namespace. VB's name lookup can land on the member, or become ambiguous, before it reaches the type through an import. The related classes are being moved to fully qualified `Global.melredor.…` names. Examples are Stgroups_Image dropping its `DD.Stock` and `DD.Common` prefixes, and Inv_Invoice_Image switching to `Global.melredor.Invoice.Inv_Invoice`. So relative or imported resolution is exactly what is shifting underneath this file.

I will write every type reference as `Global.melredor.Jobcard_.Jobcard` and `Global.melredor.Common.C_Document_Image`. I could add or adjust `Imports` instead, or an alias. That still leaves the `Jobcard` property shadowing the type name, and it still depends on the file's namespace context. A partial qualification like `Jobcard_.Jobcard` is what Inv_Invoice used and is now replacing, because it resolves relative to the enclosing namespace. The `Global.` prefix anchors lookup at the root, so neither member names nor the namespace this class sits in can redirect it. It also matches the form the sibling files are adopting, which keeps the code consistent.

The behaviour must not move. The existence checks keep the same guard: `_ddx` present, value not Nothing, not `_loading`, and `__checkForeignExists` on. They keep the same `DatabaseNotFoundException` message text, "JOBCARD #{0} Does Not Exist In Database [Jobcard_Image]" and the C_DOCUMENT_IMAGE equivalent. Clearing `_Jobcard`/`_Docimg` before assigning the key is also unchanged, and the `cached` branch still picks `LoadCached` over `Load`. Only the spelled type changes. One thing I need to check is the declarations of the `_Jobcard` and `_Docimg` backing fields. If they still use bare names, they could resolve differently or fail to compile against the qualified property types, so they should probably be qualified too. The same goes for any other spot in the class that names these types, such as casts or comparisons in `setJobcard`/`setDocimg`.

Beyond this class, other generated entities that reference these types should get the same treatment. I also need to confirm that `melredor.Jobcard_.Jobcard` and `melredor.Common.C_Document_Image` are the actual homes of those types. If the project's root namespace isn't `melredor`, `Global.melredor` won't resolve. The sibling changes assume it is, but the build settings deserve a look.

For tests, the main guard is that the project compiles with these files in their current namespaces. A runtime test should set `jobcardno` to a missing key with a live context and `__checkForeignExists` on. It should assert the exception and message, and that the old key and loaded Jobcard remain. A valid key should load through `Jobcard` and return an instance of `melredor.Jobcard_.Jobcard`, in both the cached and uncached paths. The same checks should cover `docimgno`/`Docimg`. `setJobcard` and `setDocimg` should still accept those objects and raise a change only when the key actually differs.